In the function editor, choosing "Reset assignment" on an argument that was assigned earlier in the same editor session (for example, to the multi color selection dialog) leaves that assignment in place. After Accept it still ends up in the reference tables. Reset should undo it.

Today the reset handler looks up the argument's key, built from package, function, variant and argument joined with hyphens, in the RCommandReference tables. Where it finds an entry, it marks that key "DEL" in the editor's deletion tables, such as ArgumentValues_Del. That covers assignments that already existed before the editor opened. An assignment made in this session probably lives only in the editor's own pending tables, such as ColorDialogArguments, FontDialogArguments, DataArguments, DataColumnArguments, DataColumnValueArgs and ArgumentValues. RCommandReference has no entry for it, so nothing is marked, and the pending entry survives to be written on Accept.

I'll build the key once and remove it from each of the editor's own tables. Hashtable.Remove does nothing for a missing key, so no guards are needed, and the existing DEL marking stays as it is for stored assignments.

A test should open the editor, assign "singular.ok" to the multi color dialog, then reset it and accept. It should check that RCommandReference.ColorDialogArguments has no key for it. The same test should confirm that edits from an earlier session stay after Accept.